Simulated flights cover far more ground than their schedules allow. Every flight in the load window is advanced by half a minute's distance on every pass of the loop, so a flight that should be about 16–17 nm out after 15 minutes ends up much further along. Flights should move at a pace that matches scheduled time, with their updates spread across the minute. Flights that have landed, whether taxiing in or deplaning, should also stay on the drawn traffic list.

Both update loops in utlSimulator take every incomplete flight outside the far-future departure window and call update_simulated_flight(zulu) on it each time they run. In simFlight, find_incremental_position moves a flight by useSpeed/120 per call. That is half a minute of travel, so a flight should be advanced only twice per simulated minute. I am adding a second filter to both loops. A flight is advanced when its updateSecond equals zSec Mod 30, so it updates at its own second and again 30 seconds later. A flight is also advanced when it has no position yet (Not posCreated), so a new flight is placed at once and does not sit unplaced for up to 30 seconds. Giving each flight its own second, rather than stepping all flights together on seconds 0 and 30, spreads the work and keeps the display from jumping in bursts. updateSecond probably needs to be assigned in the range 0–29 when a flight is created, and I still need to check that.

In the board and draw selection, taxi_in and deplaning now go in the same branch as in_flight, so landed aircraft are no longer dropped. The test waits more than 30 seconds of running before it checks positions. It then checks that AAL 100 is 16 to 18 nm from its departure point, which catches both moving too fast and never moving.